When a node is selected on the timeline, the list box selects it and the Gantt moves to that point, but the details pane does not follow the new node. It keeps whatever details it held before, so it can describe a different event from the one now selected. Selecting a timeline node should also fill the details pane with that node's details, such as a progress-actuals event's period, instant and finished activities, or a schedule revision's period numbers. The pane has to match the selection for users to trust it.

In selectTimelineNodeAt I turn the node id into a node pointer, then an event pointer, then a simulation pointer. From that I work out the target finish and instant, and I rebuild the Gantt state with setLockFilterSortGroup. When I build the new TimelineState, I pass dataset.ehz.ehe straight through. That is the previous state's details slot, so selecting a node never refreshes the details. That is the bug.

The fix is to compute the details for the node at the point of selection and hand them to TimelineState in place of the old value. TimelineDetails.getForNode needs several things. It needs the inputs and outputs at the simulation pointer, which I get from dataset.eia.getInputsAndOutputs. That result is disposable, so I bind it with `using var` and it gets released when the method returns. It also needs the network render inputs from ScheduleStructure.getVisualStructure on the current simulation's diff mapping. That value is optional, so I pass null when it is absent. Probably getForNode copes with a null there, but I still need to check that it does for every kind of event.

I could defer the details lookup to the view. Computing it here keeps the state self-contained, and a test can then read selectedNodeDetails directly. I also update the doc comment to say the details pane now follows the node. The test should select two events in turn. The first is a progress-actuals event: its period number and instant should match, and its finished activities should hold exactly one activity, A1020. The second is a schedule-revised event, with period 1 and next period 2. Selecting the second after the first proves the details are replaced, not kept from the earlier selection.